The test helper that drops spawner objects always produces a random-weight piece of trash. Because of that, tests have to branch on whether it came out light or heavy, and they cannot target the light-only or heavy-only behaviour of hitting, taking or despawning. Tests need to choose the weight themselves so their outcomes are deterministic.

Right now Round.Drop snapshots every Trash, calls SpawnObject.Instance.Spawn(at), and takes the single new one by set difference. Spawn probably picks at random from SpawnObjects, which is why the fight and take tests branch on trash.weight to work out the expected damage or the hand socket. One heavy-case test skips the helper entirely and instantiates a prefab directly. I want to go on using the game's own Spawn so that whatever it sets up on the object still runs. So I'll narrow SpawnObjects to the prefabs with the requested weight, spawn, and then restore the original array.

An empty filter would break the spawner, but both weights exist in the array that the existing heavy lookup used, so that's fine. I'm also swapping the Except/Single lookup for FindObjectsOfType().Last(). That relies on the newest object coming last, which I should check. Every caller then passes a weight, and the branches drop out: the heavy test asserts only HeavyPosition and the 11–12 damage range, and the light test covers the slow-down effects.